The level creators and other spawning code cast the result of Instantiate to GameObject even though the prefab is already a GameObject. Those casts are redundant noise across the codebase. Remove them so the spawning code reads cleanly and matches modern Unity usage, with behaviour unchanged.

In ForestLevelCreator, the land-block spawner and CreateLeftRigthMoveBarrier both wrap Instantiate in a (GameObject) cast. That cast is a leftover from when Instantiate only returned Object. Unity now has a generic overload that returns the same type as its argument. LandPrefabs and BarriersPrefabs probably hold GameObjects, since the code reads .transform straight off a BarriersPrefabs element. So Instantiate already yields a GameObject, and the cast does nothing. I'll drop it and let var infer the type. That overload resolution should be confirmed against the field declarations, because if a list were typed as Object the call would return Object, the cast would still be needed, and the code would stop compiling.

The same pattern repeats in the snow, desert and volcano creators, the player effects, block generation, pooling, UI level panels, coins and player spawning. I'll clean them all in one sweep. Nothing at runtime changes: positions, rotations, scale resets and AddComponent calls stay as they are. A successful compile plus a quick play of a level, checking that blocks and barriers spawn as before, covers it.